SmsDevice2 cannot currently wrap a native WinRT object. Marshaling has nowhere to hand a native SmsDevice2 reference, so instances coming back from the OS are not projected as this class. The class needs the usual wrapping path, like the other SMS runtime classes. Its interface views should only be built when first used.

SmsDevice2 already has a ThisPtr that prefers _inner's pointer and falls back to the IWinRTObject native object's pointer. It implements ICustomQueryInterface and IDynamicInterfaceCastable. But the class has no internal constructor taking an IObjectReference, so marshaling has nothing to call for a native instance. It also does not hold its default interface. The sibling sealed classes in Windows.Devices.Sms (SmsSendMessageResult, SmsMessageRegistration and others) get the same treatment, so I follow their shape. The constructor narrows the reference to ISmsDevice2's IID via objRef.As and stores it in _inner. It then wraps CreateDefaultInterface in a Lazy, so the default view is built only when _default is first read.

SmsDevice2 does not list ISmsMessageBase, so unlike SmsStatusMessage it needs no _lazyInterfaces dictionary. Because the class is sealed, IsOverridableInterface returns false for every IID. CreateDefaultInterface probably already exists or needs to be generated; I still need to confirm that. A test should marshal a native SmsDevice2 and check that ThisPtr matches the narrowed reference. It should also check that the default interface is created once, on first access.